Regenerating conductors from the conductors view (and from the other places that regenerate a set of records) never finishes: the call recurses until the process dies with a stack overflow. A crash like that cannot be caught or reported. Regeneration should instead fail right away with a clear message saying which step is missing. Separately, several parts of the CAD manager do not build today. The design window's removal handling, the compiled save and the layer import all call manager members that do not resolve. These need to build so the rest of the CAD work can go on.

Today `FN(List<int>, bool, bool, bool)` is only an alias: it forwards to `JN` with the same arguments, and its summary says JY and the conductors view call it under that name. But `JN`'s first regeneration stage calls `FN` itself. So any call to either one bounces between the two without end. That is the stack overflow. Nothing in the manager breaks the cycle, because neither method does any work before handing off.

I could point the alias at some other overload, or keep it and add a guard. Neither fixes the real fault: `FN` is not an alias at all but the first stage of `JN`. Nothing says what that stage actually rebuilds for the given ids, so I won't invent it. I'll make `FN` that stage. It will throw a `NotSupportedException` whose message names the method and the missing step, and the doc comment will say why it is no longer `JN`. A stack overflow ends the process, while this exception can be caught and read. `JN`'s other two stages get the same treatment: a private `XN(List<int>, ...)` for the drawing's stage and `kyz(bool)` for the last one. `kyu()` covers the unread current-entities list.

The other build breaks come from names that now mean something else. The design window reads its removal record through `CadContext` (HasEntries, FirstIds, SecondIds, Clear) and rebuilds an affected source's entities from four lists. It used to read those lists as `FN`, `EN`, `JN` and `VN`, but those names are methods now. So I'll give the manager a public `SourceLists` indexed 0 to 3. Which four lists it should return still needs deciding, so for now it throws with a message saying so. The compiled save and the background design both call `XN(out string, NSN)`, so I'll add that entry point taking the new two-value `NSN` enum, also throwing. The export of the drawing adds `CollapsedSpheres` where it used `base.CN`. `CN` now names a removal step in the deletion code, so `base.CN` probably no longer resolves to a list, and that property needs a look to confirm it is the one meant. For the layer levels I'll add a small private static `IRX` whose `O` forwards straight to `VRXExtensions.SetLevel`, which takes the same levels, layer id and level.

Edge cases: the new private `XN(List<int>, ...)` has a parameter also named `XN`. That shadows the method name inside the body, which is fine here because the body only throws. The overloads of `XN` differ in their parameter lists, so they should not clash with the existing `XN(ref bool)` or the one on `SaveJson`'s side. This is still worth checking at build time.

A test should call `FN` with a few ids and expect a `NotSupportedException` carrying its message, not an overflow. Calling `JN` should end the same way. Another should check that `IRX.O` sets the same level that `SetLevel` does. Once the four lists are defined, a test of the design window's removal path should check that `CadContext` is cleared after use.